The store image dialog still calls the old Sila-prefixed helpers for the store availability check and the Esc-to-close check. The rest of the codebase is moving to the Velrato naming, which the repository type already uses. This form needs to match so the naming stays consistent and the form keeps building once the old helpers are gone.

FrmStoreImages.Run takes a VelratoStoreRepository, but it calls SilaStoreAvailability.RequireAvailable before checking itemID. Its KeyDown handler asks SilaEscClose.ShouldClose(Me) before it marks Esc handled and closes the form. Every sibling store form, including FrmStorePolicies, FrmStoreOrders, FrmStoreBulk, FrmStoreHealth, FrmStoreAccountPrice and FrmStoreGuide, is moving to the Velrato-prefixed helpers. Generic dialogs such as FrmImageCard and FrmChooseBranch are moving too. Leaving this form on the old names would mix the two conventions, and it would break the build if the Sila helpers are removed.

This is a pure rename. I keep the call order, the itemID guard with its Arabic message, and the Esc condition (no modifiers) exactly as they are. I should confirm that VelratoStoreAvailability and VelratoEscClose expose the same members with the same behaviour. I should also search the project for any remaining Sila references. A test should show that Run still enforces availability before the item check, and that a plain Esc still closes the form only when ShouldClose allows it.